The FindAli minigame (game 6) has no scene in the Player yet, so it cannot be launched. It needs a registered scene with its stages, questions, hidden Ali targets and tutorial. Its tutorial also needs a popup whose close button continues the tutorial.

I am building the FindAli scene the same way the other minigames are built, and its tutorial needs its own popup. It is drawn from the CommonPopup2 picture, has a Button_PopupClose2 button, and fades in through the CommonPopup_FadeIn2 tween. This popup is separate from the common popup that GameFlow's wiring already handles. Its close must hand control back to the tutorial's callback, here FindAli_Tutorial.CallbackBlank. So I want a small shared helper that takes a UnityAction instead of wiring the button inline in FindAli. Other tutorials can reuse it that way.

On close, the button has to stop accepting input before it calls the callback. I set its CanvasGroup alpha to 0 and interactable to false first, so a quick second click cannot advance the tutorial twice. This assumes UIButton gives the button a CanvasGroup, which I still need to confirm. A test should check that one close hides the button and calls the callback exactly once.